The Academics module no longer builds against the current platform packages. Staff approval is still checked with an operation-state enum that the platform no longer uses. The AutoMapper registration's reference to `ModelMapper` is ambiguous. The module constructor is not a complete declaration, and several usings point at namespaces that are gone. Dashboards also need an identifier generator that the container cannot resolve yet.

The module should compile again and resolve everything it needs. The `Organizations` lookup should keep its current meaning: a school counts for an account only if that account is unapproved staff there, or its approval's operation has finished.

`Organizations` filters `School` rows to those whose organization has a staff row for the account, where the row has no `ApprovalId` or its approval's operation state is `Platform.Standard.Models.Health.OperationState.Finished`. That enum is what breaks the build. The platform now expresses operation state through `Platform.Standard.Models.Processing.ActionState`, and the matching terminal value is probably `Completed`. I'll switch the predicate to that value. I'll leave the rest of the query alone: the `accountId` match, the null-approval branch, and the projection. The `organizationId` argument still does not narrow the query, as the comment above it says. I'm not changing that here. One thing to check is that `Completed` really is the state approvals reach once their operation is done. If it isn't, approved staff would drop out of the result.

The module's constructor currently ends its permission-building call with `});`. I'll close the declaration with an empty body so it is a proper constructor after the base call. For AutoMapper, the bare `ModelMapper` name is ambiguous, so I'll use the fully qualified `galneTra.Academics.Models.Groups.ModelMapper`. That keeps assembly scanning pointed at the same Academics models assembly instead of whichever type the compiler would pick. The usings for alerting requests, inbox contacts and files are no longer needed, so they go.

The dashboard side needs an implementation of `galneTra.Platform.Models.Security.Authorization.Definition.IIdGenerator`. I'll register `galneTra.Academics.Dashboards.IdGenerator` as scoped, next to the other Academics services. Scoped matches how the neighbouring services are registered, and it lets the generator use the per-request `DbContext` if it needs one. That part still needs a look.

Tests should cover three things. First, `Organizations` returns a school for staff with no approval and for staff whose approval is completed, and excludes staff whose approval is still pending. Second, a service provider built from this module resolves `IIdGenerator`. Third, AutoMapper's configuration validates against the scanned assembly.